When the folder field in the setup wizard is cleared before installing, the program still installs, but the "start the program" option on the final page fails to find it. Launching should start the program from whatever folder it was actually installed to.

Launch takes the folder from `_path.Text.Trim()`, and falls back to `Meta.DefaultDir` only when `_path` is null, which happens when removing. Start works out its own `dir` from the field and checks it, showing "مسیر درست نیست." and returning if it is bad. It then installs to that `dir`. If the field is empty, Start probably resolves `dir` to a default folder, but Launch still reads the empty text. It then combines an empty folder with `Meta.ExeName` and starts nothing useful. The two methods disagree about where the program lives.

I could repeat Start's resolution inside Launch, or keep the chosen folder in a separate field. Instead, once `dir` passes the check, I write it back into `_path.Text`. That way Launch stays unchanged and the field shows the real destination. The remove path is unaffected. A test should empty the field, advance to the done page with launch ticked, run Advance, and confirm the installed exe is actually running.